When I choose File > Exit, or close the IDE window, while a program is running and waiting for input, the IDE does not shut down under Mono. The window goes away but the process keeps running. Closing during a run should end the run and then exit the program cleanly.

Today, while a run waits for input, the console prompt spins in a loop of Thread.Sleep and Application.DoEvents until the user presses Enter. If the window is closed from inside that DoEvents, Mono loses the message that would end Application.Run. The loop also never notices the close, so the run never ends and neither does the program. I will override OnClosing. When _running is set, I cancel the close, set a new _closeRequested flag, hide the window and call StopRun. Once the run method has printed its result and sees the flag, it calls Close itself, so the window outlasts the run. The input loops elsewhere also need to stop when the form is no longer visible or the box is disposed. Otherwise hiding the window does nothing to a pending read. I cancel and hide rather than let the close go through, because closing inside DoEvents is exactly what fails.

The test has to pin down a few things. Clicking Exit while the prompt is open makes RunProject return false. After that, Application.Run returns on its own thread within a timeout. Reading after the box text has shrunk must not throw, so the start position is clamped.